The login slider control takes its handle images, Normal and Drag, from the B2C app's assets. Any other program that opens the slider has no handle images to show. The images should come with the UI library itself, so the slider draws correctly wherever it is used.

Right now the slider's handle images are two constants, sliderBmpNormal and sliderBmpDrag. They are avares URIs that point into the DrabeTia.B2CApp assembly under Assets/LoginBox. Avalonia resolves avares paths by assembly name, so the lookup only works when that app assembly is loaded. A different host that references the control library gets missing or failing images for both the idle and pressed states. The fix is to host the PNGs in the control's own assembly and point both constants at DrabeTia.UI.Avalonia/Assets/LoginBox. I prefer that to having each app supply the URIs, because the control then serves its own visuals.

Other changes go with this. Normal.png and Drag.png have to be added to the library's Assets/LoginBox folder and included as AvaloniaResource in its project file. Whether the B2C app's copies are still used elsewhere needs a look before removing them. A test should load both new URIs with the library alone and check that each resolves to a bitmap.